The date/time editor does not split its format string into parts reliably. Formats that use the AM/PM designator, such as "hh:mm tt", do not give an editable designator part. Typing "P" or "PM" into it does nothing. Editing a 12-hour hour field also drops the afternoon, so typing 3 at 15:00 gives 03:00. Five-letter years, time-zone and "K" specifiers, and quoted or escaped literals are not recognised properly either. I want every standard custom specifier recognised as its own part and the 12-hour clock to behave correctly, because a time-of-day editor that cannot keep PM is not usable.

Today `formatRegex` is a single pile of alternatives inside one unnamed group. Because it uses `RegexOptions.ExplicitCapture`, that group captures nothing. The only result is the matched text, with no indication of which kind of field it is. The list itself is disordered. `s` and `F` appear twice. It mixes standard one-letter format names (`Y`, `D`, `G`, `o`, `R` and others) with custom specifiers. It has tokens like `U` and `w` that .NET custom formats do not define, and it has `y{3,4}|y{2}|y`, so "yyyyy" never matches as a whole. It has nothing for `K`, `:`, `/` or quoted and backslash-escaped literals. The part factory switches on a key and has a case "AM/PM", which probably never lines up with anything the regex produces. So the designator part is never built.

I will rewrite the regex as an alternation of named groups: Era, Year, Month, DayOfWeek, Day, Hour, Minute, Second, Ticks, AMPM, TimeZone, Space for `/`, Separator for `:`, and UnknownFormat as a catch-all. The group name becomes the field key. With ExplicitCapture the named groups still capture. Order matters. `d{3,4}` has to come before `d{1,2}` so that "dddd" becomes a day of week and not two days. The final UnknownFormat alternative takes a quoted run, a backslash escape or any single character, so every character of the format is accounted for. The switch case then becomes "AMPM" to match the group name. I still need to check the other cases against the new names.

The part logic changes with it. The designator cannot be obtained by parsing a date from "PM". So I match the input as a prefix of the culture's `AMDesignator` and `PMDesignator`, ignoring case. Then I shift by 12 hours relative to the current half of the day. If both designators match, or neither does, the input is rejected. That covers empty input and cultures whose designators share a first letter. The old AMPMDesignator branch in the field merge goes away. For the hour field, a format starting with "h" takes the parsed hour mod 12 and keeps the existing half of the day. "H" keeps the parsed hour as is.

Tests should pin down several things. "dddd, d" gives a day-of-week part and a day part. "yyyyy" is one year part. Quoted text and "\:" are literals. "hh:mm tt" produces a designator part. Typing "p" at 09:00 gives 21:00. Typing "a" at 09:00 leaves the value unchanged. Typing 3 into "hh" at 15:00 gives 15:00. Typing 12 at 13:00 gives 12:00. An ambiguous or empty designator input is rejected.